The path label under the main button claims the install is up to date in a green "current" colour even when no update check has confirmed it. That happens, for example, when a check fails or is cancelled. The hint should only say "up to date" after a check has actually found the install current. Otherwise it should show the plain location hint in normal text. Also, when a check is cancelled, the primary button is left in a stale state. It should return to offering a new check, or install if nothing is installed.

In the branch that updates _pathLabel, the final else always sets PathHintUpToDate with CurrentVersionColor. It makes no distinction between a confirmed-current install and one whose status is unknown. So a failed or cancelled check still tells the user everything is current. I'll gate the wording on _primaryMode == PrimaryMode.UpToDate. Every other mode gets PathHintRecommended in SkinTheme.Text. Keying off the primary mode keeps the label consistent with what the button shows and needs no separate "verified" flag.

The OperationCanceledException catch currently just suppresses, so _primaryMode keeps whatever it held mid-check. I'll set it to PrimaryMode.CheckFailed when IsInstalled() is true, and to PrimaryMode.Install otherwise. Whatever did the cancelling reports its own result. The refresh code that runs after the catch probably needs a look to make sure it repaints the button and label. Tests should check three things: the up-to-date hint appears only in UpToDate mode; after a cancel, the mode follows IsInstalled(); and the label colour falls back to SkinTheme.Text.